Placing an order hangs or fails at the finishing step. That step opens its own connection and transaction while the dish and note inserts are still uncommitted and held open. The order must finish reliably, and a failed finish must still leave no inserted dishes behind.

Right now the inserts for each dish and note run inside `transaction`, and `Finnish` is called while that transaction is still open. Only after a successful result is it committed, and a failed one is rolled back. The task says `Finnish` reopens the connection in its own transaction. Because of that, it probably can't see the uncommitted rows, or it blocks on their locks. So the finishing step runs against data that isn't there yet.

I'll commit before calling `Finnish`. Rollback is then no longer possible on failure, so I'll undo the inserts by calling `DeleteDish(billno, tableno)` instead. I still need to check that `DeleteDish` removes both the dishes and the notes for that bill. I also need to check how the catch block treats a transaction that is already committed if `Finnish` throws, because a Rollback there would fail and the rows would stay. A test should cover a failing `Finnish` leaving no rows and a successful one keeping them.